Closing the running instances of a program by name leaks a handle for every instance except the last. It also fails the whole loop if one instance exits before its turn. Stopping a service that is already stopped raises an error where it should simply succeed. Both routines should cope quietly with targets that are already gone and should release what they open.

For each process from the name lookup, the close loop reopens it with Process.GetProcessById, calls CloseMainWindow and waits with WaitForExit(timeout). Only the object left in localByName at the end is disposed in the finally block, so every earlier handle waits for finalization. I'll dispose each handle right after its wait. If a process exits before we reach it, GetProcessById throws ArgumentException, and that currently drops into the outer catch and abandons the rest of the list. I'll catch it around the open-and-close step and continue to the next process. Mono can still find its own exited child and then throws InvalidOperationException, so I'll skip on that too. I'm keeping the per-id reopen rather than closing the enumerated Process objects directly, and the change stays small.

In the service stop path, sc.Stop() on a service that is already stopped probably throws. I'll call Stop only when sc.Status is not Stopped and still do WaitForStatus, which returns at once when the service is stopped. Tests should cover a process that exits before its turn and stopping a service that is already stopped.